When the SAML sign-in is prepared, the code writes the configuration identifier and the identity provider's entity ID into the OWIN environment through explicit casts to IDictionary<string, object>. These casts add noise and hide intent. The writes should read cleanly while storing exactly the same keys and values, so that sign-in keeps working unchanged.

Right now, before the sign-in call, the method sets two entries on owinContext.Environment. The first is ENVIRONMENT_CONFIG_ID_KEY, set to the service provider's OrganisationConfigurationIdentifier, which picks the connection to authenticate against. The second is ENVIRONMENT_IDP_KEY, set to entityID. Both writes first cast the environment to IDictionary<string, object>. The OWIN context's Environment is probably already typed as that dictionary, which would make the casts redundant. I still need to confirm the declared type of owinContext. If it were something weaker, dropping the cast would fail to compile or resolve to a different indexer.

I'd rather index Environment directly than pull it into a local, because there are only two writes and each is already readable. The keys, the values, and the order relative to ConfigureOptionsForRequest and AddOrReplaceIdentityProvider stay the same, and so does the early path when IdentityProvider.IsConfigured is false. Nothing else in the method needs touching. A test should check that after the call both environment keys hold the configuration identifier and the entity ID.